The quest list message in the test scenario no longer matches what the client expects. MSGS2C_QUEST_LIST entries now carry only a group id, the progress counters and the quest itself as a serialized block that Quest.SetData reads. The scenario still sends the old flat fields (quest id, type, state, level, name and destination ids, time remaining), so the quest tracker gets nothing usable from it. The scenario should send two quests in the current format, one with progress and one without, so the quest list path is exercised the way the server sends it.

The Quests constant builds a bAll quest list with two entries. Each entry spells out nQuestID, nType, nState, nLevel, nNameID and nDestID, plus either nCur and nMax or nTimeRemain. QuestInfo now has four members: nGroupID, nCur, nMax and a byte array, data. QuestManager.OnQuestList passes info.data to ReadQuest. ReadQuest opens a BinarySerializer over it to read the quest id, then calls Quest.SetData. Fed the current constant, data would probably come through empty or null, so the quest id, state and everything else would be read from nothing. The test would then fail or pass for the wrong reason.

I keep the same two quests, both in group 1. Each gets the three plain fields and a data string holding the quest in the order SetData reads it. The first has nCur 3 and nMax 10. The second has nCur 0 and nMax 0, the "counts nothing" case the QuestInfo comment describes. The blobs should come out of the same writer the client reads with, not be typed by hand, so the layout stays tied to SetData. I could keep the old flat fields next to data for readability, but the message type no longer declares them, and leaving them in would hide format drift. Buffs and Goods keep their current form.

A test over this scenario should check several things after the list arrives. NowQuestList holds the quests whose state SetData puts there. Their ids come from the blob, not from the message fields. The progress map is keyed by the quest id read from data together with the group, giving 3 and 10 for the first quest and 0 and 0 for the second. A quest in state NONE or FAILED must not sit on NowQuestList, and a NONE one should be reachable through Get_NpcQuestInfoByID. Whether each blob yields the state the test expects still needs checking against what the test asserts.